Our business classes decide whether a document is cancelled, restored, entered or edited by comparing EstadoDocumentoId to bare numbers such as 1, 2, 3 and 4. The numbers hide their meaning, and a reader has to rely on nearby comments to know what they stand for. I want these state checks to read by name, with no change in behavior.

In this sales file, the edit-lookup paths for a credit note (NotaCreditoVentas) and for a sale (ventas) refuse to open a document when EstadoDocumentoId == 3. A nearby comment explains that 3 means cancelled. The same literal appears across the inventory, purchasing, retention and proforma classes. Those other files also assign 1 on insert and 2 on edit, and they compare against 4 for restored. A named ESTADO_DOCUMENTO enum in Constantes gives us ANULADO, RESTAURADO, INGRESADO and EDITADO, so I cast those values to int and use them in place of the numbers.

I keep the int cast and leave the EstadoDocumentoId type alone, because changing the property type would spread into the data layer. The enum values have to be 1, 2, 3 and 4 exactly, and I still need to check that in Constantes. Tests should pin down that a document in state 3 is still rejected with the same "se encuentra anulada" message, and that other states still pass.